The scrolling horse-light announcement panel still reaches the game's default announcement list through an old accessor on Main that no longer matches how Main is used elsewhere. It should read the list through the current singleton, so the 60-second default announcement keeps working.

When a message finishes, the finish handler clears isLight and calls PlayOneHorseLight. If nothing started and Main's mHorseLightMsgs is non-empty, it restarts the "Test" coroutine. Test waits 60 seconds. If the list still has entries, it queues one at random with Random.Range(0, Count), whose upper bound is exclusive. Both places go through Main.mInstance. The Main singleton is probably now exposed as Main.instance, so these references either break the build or point at the wrong object. I could add an mInstance alias back onto Main, but that leaves two names for one thing, so I repoint this file instead.

The logic itself stays the same. The Count > 0 checks remain, so an empty list never calls Range(0,0) and never restarts the coroutine. Any other remaining uses of Main.mInstance in the project still need a look. A test should pin down two cases. With a non-empty list, one entry from that list is queued after 60 seconds. With an empty list, nothing is queued and Test is not restarted.